The options window has three buttons still carrying generic designer names: button1 for "Padrao", button2 for "Fechar" and button3 for "Reparar". Their click handlers follow the same pattern, with inconsistent casing (Button1_Click next to button2_Click). The save button is already called btnSave. This makes the form code hard to read. It also makes the UI tests fragile, because they find controls by their Name string and currently ask for "button1". Give these three buttons descriptive names that say what they do, in line with btnSave, in both copies of the options form. Appearance and behaviour must stay exactly the same.

Each of the two options forms builds three unnamed-looking buttons in InitializeComponent. button1 sits at (5, 256) with TabIndex 2 and text "Padrao". Its handler, Button1_Click, resets the controls to defaults, for example setting comboBoxResolution to "640x480" (or "800x600" in Opcoes) and checking checkBoxWindowed. button2, "Fechar", runs button2_Click, which hides and then closes the form. button3, "Reparar", runs button3_Click, which only shows "Disponivel em breve...". In the constructor, after the config is loaded, button3 is made invisible and disabled. Someone reading the constructor sees "button3.Visible = false" and has to go to the designer section to learn that this is the repair button.

Nothing here is broken. The problem is readability and the contract with the tests. The tests reach into the form with Ui.Get<Button>(form, "button1"), so the Name property string is effectively part of the form's test surface. A name that describes the role, like btnSave already does, tells the test's reader what is being clicked.

I could change only the Name string and leave the fields alone, or rename only the fields. Either way the field and its Name would disagree, which is worse than the current state. The designer convention is that they match. So I rename everything together for each button: the field declaration, the construction in InitializeComponent, the Name string, the Click subscription, the Controls.Add calls, and the handler method. I will use btnDefault, btnClose and btnRepair, with handlers BtnDefault_Click, BtnClose_Click and BtnRepair_Click to match BtnSave_Click. That also fixes the lowercase handler names.

The rename must not change any layout or behaviour. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are. Controls.Add keeps the same order, so z-order and tab flow don't change. The constructor still hides and disables the repair button in the same place. In the other form, Opcoes, the constructor returns early when Config.bin is missing, so the repair button stays visible in that case. A comment there mentions button3 and needs updating too, or it will describe a control that no longer exists. Opcoes also uses a ComponentResourceManager. I still need to check whether its resources contain entries keyed by the old control names, because stale keys would quietly stop applying.

Other places have to change in the same step. The two test cases that click "button1" before "btnSave" must ask for the new default-button name, or Ui.Get will fail to find the control. I should also search the project for any other string lookups or references to button2 or button3. A reflection-style lookup by name would not be caught by the compiler, so a plain text search is needed.

The existing tests already cover the important behaviour. One writes a config, clicks the default button, then saves. The other starts without Config.bin and does the same. Once they use the new name, they confirm that the control is found under its new Name and that its click still triggers the reset. A small extra assertion would also help: when Config.bin exists, the repair button is found by its new name and is neither visible nor enabled. That ties the constructor's hiding logic to the renamed control.